Undoing a PDC booking for a given item and its batch numbers goes wrong. When the system goes from a goods-issue line back to its production-order line, it picks the operation-type line instead of the item-type line. The serial/batch quantities it then looks at belong to the wrong line, so the undo does not correctly move batch quantities or reverse the goods issue. The lookup needs to land on the item line.

Today the code builds a where clause that matches ProductionOrders_Lines on DocEntryColumn and LineNumberSBOColumn, taken from the goods-issue line's BaseDocumentKeySBO and BaseRowSBO. It then narrows the match to ItemTypeSBOColumn equal to VVBOMItemTypeEnum.Operation and takes Rows[0]. A goods issue consumes material, so its base row should be an item line of the production order. Filtering for Operation means we either match nothing, and Rows[0] throws, or we match some other line. From that proOrLine the code follows the new material quantity to the serial/batch rows, so a wrong line makes the whole batch undo path operate on unrelated data. The fix is to filter for VVBOMItemTypeEnum.Item and to correct the comment above it. I am not dropping the type filter altogether. Keeping it makes the intent explicit and guards against a line-number match of a different type.

Rows[0] still throws if nothing matches. I am leaving that as it is, because a goods-issue line with no item base line is probably a data fault. A test should call PDCUndoForItemAndBatchNumbers for batch B1 with 3 units on booking 603 and item M1. It should check that goods issue 831 is flagged U_BXPHasBeenUndone = 'Y' and that serial/batch row 6031 is left with U_BXPQuantity 1.